The field in ShopItem that holds a level's star count is named `m_startNum`. That reads like a "start number", not a star number. The same misleading name is in Level, and other level-selection code has unclear names too. Please rename it so the field says what it stores. Behaviour must stay exactly the same: star display and the unlock prompt on -1 must not change. The aim is only to make the code easier to read and maintain.

ShopItem stores `DataCenter.Instance.PlayerData.PassInfo[i]` in the private field `m_startNum`. It uses that value in two places. First, it turns each of the three star objects on or off through comparisons of the form 0 < n, 1 < n and 2 < n. Second, in the click handler, a value of -1 makes it store `m_iIndex` into `curUnlockPass` and open `UnlockLevelPanel`. The value is a star count with -1 as a sentinel, so "startNum" is a typo for "starNum" and invites misreading. The fix is a plain rename to `m_starNum`. Because the field is private, every use sits inside this class, and only the references in this file need to change.

I'm keeping the comparisons and the -1 check exactly as they are. This is a readability change, and this is not the time to revisit how stars or locking work. Level has the same field name, so I'm renaming it there too for consistency. The other unclear names nearby get clearer names in the same pass, since they have the same readability problem. No test should need new expectations. The existing star display should still show no stars for 0 or -1, stars 0 and 1 for a value of 2, and all three for 3. The -1 click should still open the unlock panel. Confirming that the project compiles cleanly is the main check.